Several drawing routines in the castle renderer use local variable names that are misleading or meaningless. A point at the end of the flamethrower jet is called `tip2`. The crossbow's barrel direction is called `octant`. The pendulum blade copies its `dir` parameter into a local `octant`, which adds nothing. Anyone reading or changing these routines has to work out what each name stands for, and `octant` suggests a snapping to eight directions that never happens. Rename these locals so each name says what the value is. Rendering output must stay exactly the same.

The flamethrower routine draws a prism and then computes a point called `tip2`. It projects `c + dir * 0.55f` at 60% of the prism height and is used twice: as the end of the 5-pixel jet line from `foot`, and as the centre of the small yellow-orange circle. There is no `tip1`, so the numeral means nothing. The value is where the flame jet ends, and I will name it `jetTip`.

In the crossbow routine, `octant` holds `iso.Dir(aim).Normalized()`, or `iso.Dir(new Vector2(-1, 0)).Normalized()` when `aim` is zero. Nothing here rounds to one of eight sectors. The value is a unit screen-space direction, and it only orients the dark 5-pixel line drawn from the head offset. `barrel` describes what it is. The comment above it already says the zero-aim case picks the barrel direction, so the new name matches the existing wording.

The pendulum routine does `var octant = dir;` and uses `octant` everywhere after that. Its comments talk about `dir` throughout: swing moves the blade along dir, cant is dir turned a quarter turn, the guide line runs along dir. The cleanest fix is to drop the alias and use the parameter directly, not to rename the local. The comment stresses that dir is used as given, without normalising, and removing the copy keeps that literally true. The offset stays 0.20 + 0.70 × swing. The cant stays (-Y, X) scaled by 0.28. The guide line still spans ±0.45 along the same vector at half alpha.

The alias was a plain value copy of a `Vector2`, so substituting `dir` cannot change any result. The same holds for the renames: each is used only within its own method, so nothing outside depends on the old names. I will check that no other local in these methods is already called `jetTip` or `barrel`, because a clash would be a compile error rather than a silent change. The crossbow method already has a `head` local, and keeping `barrel` distinct from it helps readability.

I am making the same kind of cleanup in nearby rendering code. In `ElementPreview`, the guardian's `gb` becomes `head`. In `CastleMiniMap`, `hi2` becomes `hi`, and the wall loop's `a`/`aa`/`bb`/`cc` become `neighbor`/`here`/`there`/`midpoint`. In `WorldRenderer`, `float_` becomes `floating` and `leftC` becomes `mid`. In `TalentTreeView`, `left` becomes `columnWidth`, since it is a column width and not a left edge. Each of these needs a search across its method so that no reference is left on the old name. Any comments that mention the old names should be updated as well.

Behaviour should not change at all. A test can pin that down by rendering each affected element (the flamethrower and crossbow at zero and non-zero aim, and the pendulum at swing 0, 0.5 and 1 with a non-unit `dir`) and comparing the draw output or the recorded draw calls with a snapshot taken before the renames. The non-unit `dir` case matters most for the pendulum, because it checks that the vector is still used without normalisation. A successful compile plus unchanged snapshots is enough to accept the change.